When I join a networked game and the host's game ends, the final standings flash by and the game drops out almost at once. With the heads-up display showing, the standings should stay up for the usual few seconds before the game returns, so players can actually read the results.

In NetWatch, the first check leaves once _netOverAt is set and more than `wait` seconds have passed. `wait` is 8 when there is no next round, or the next-round delay plus 30 otherwise. The second check leaves immediately whenever client.State is Won or GameOver. The client becomes GameOver as soon as the game over arrives, which is before its news is handled. So the second check always wins, and the standings get no time at all. I plan to have ReactToNews set _netOverAt and _netNextRound from the GameOverEvent, so the timing starts from that news.

I then need to skip the immediate exit when _netHud is present. That leaves the timed path in charge whenever standings are actually being shown. Without a heads-up display there is nothing to show, so leaving at once with the "The game ended" reason still fits. One thing to watch is operator precedence: the `or` pattern binds before `&&`, so the new condition reads as intended. A test should join a host with a short time limit and rounds off, then check that the client leaves about eight seconds after the server's OverAt, not straight away.